Gamer cards of the beginner "test" type show the beginner "round" artwork, and beginner "round" cards show the "test" artwork. Each of these two card types should load images from its own folder under the GamerCard GUI path, so players see the right design.

In midetorGamerCard, the image path starts at "Image/GUI/Online/GamerCard/" and a switch on gamerCardType adds a subfolder. Right now N_0_BIGINNER_TEST adds "Round/" and N_1_BIGINNER_ROUND adds "Test/". That is the reverse of what the names say, so the two beginner cards swap artwork. The other cases follow their names: N_2 maps to "Test2/", N_3 to "Test3/" and B_0_BASIC_WHITE to "Basic/". So this looks like a slip in the first two cases and not a deliberate mapping.

The fix is to swap the two subfolder strings so each case matches its name. I considered renaming the folders or the enum members, but that would touch assets or other callers for no gain. I still need to check that the "Test" and "Round" folders really hold the art meant for those names, and that nothing else depends on the current swap. A test should check that each of these card types builds the path for its own folder.